The Torlelin test currently stops once the download page shows the size to fetch. It never covers the user pressing "download now" after reading it, so nothing checks that the full download finishes and the area's map opens. The test should run that whole path: sign in, wait for the size warning, download, and land on the map with the Torlelin club chosen. The first-run flow is then covered from start to end.

Today the Torlelin test starts the host with only a sign-in. It waits for the TorlelinDownloadPage and for labelDownloadSizeWarning to turn active. It then compares the label's text with LocalizationUtils.DownloadSizeWarning over the bucket's zip sizes, and ends there. Because no Area option is set, the host never presses "download now", so the map is never reached. I want to pass o.Area = "own" next to the sign-in, so the host's DownloadNow clicks ButtonDownloadNow. Once the page has done its job, the test can wait for Engine.LoadedSceneName to become Host.Scenes.Map. After that it should assert SingleAreaDownloadProgressPage.HasFullDownload() and that UIMainController.instance.chosenArea.Name is "TorlelinClub".

There is an ordering edge case. Torlelin's size label comes from an update check running behind the page. If the host clicks as soon as the page appears, it may download before the size is shown, and the size assertion would race the navigation. So DownloadNow in the host should hold off on a TorlelinDownloadPage until labelDownloadSizeWarning is active, then press once, guarded by areaClicked. Other single-area pages should keep clicking at once. The size check in the test then still runs before the map loads. The test's name and summary should describe the longer path.